Standard UTC time strings come out wrong, and fail to parse back, when the current culture uses a non-Gregorian calendar such as Thai. They must be culture-independent, because they are persisted and exchanged. An ending number too large for an int must also yield -1.

Today ConvertTimeStdUTC passes null as the format provider to DateTime.ParseExact. The ToString extension calls ToString(sFormat) with no provider. Both therefore follow the current thread culture. Under th-TH the default calendar is Buddhist, so 2020 would probably be written and read as a different year, and round trips between machines would break. I want CultureInfo.InvariantCulture in both places. It is better than hard-coding a calendar or escaping the format, because the format string itself already fixes the layout, and only the provider is wrong. The separators "~" and "-" are literal in the format, so the invariant culture changes nothing else for existing callers.

In the tests I need a small helper, InThaiCulture, that swaps the current culture and then restores it. Under it I check that ToString(2) still gives "2020-01-02~03-04-05.67" and that parsing that text gives the original instant less 8 milliseconds. I also want to pin down that GetEndingNumber("log12345678901") returns -1 rather than overflowing. I still need to check how that function accumulates digits today.